The On hook class for GrimmEnemyRange exposes events such as ClearEnemyList that are typed as `GrimmEnemyRange.hook_ClearEnemyList`, but the class does not declare those hook delegates or the matching "orig" delegates. As a result the hook surface for this component cannot be compiled or used, and mods cannot subscribe handlers that call back into the original method. Every hookable member of GrimmEnemyRange (constructor, ClearEnemyList, GetTarget, IsEnemyInRange, OnEnable) should have a usable hook/orig delegate pair, consistent with the other On hook classes being filled in alongside it.

Right now the nested On.GrimmEnemyRange class wires its ClearEnemyList event through HookEndpointManager.Add and Remove with the generic argument `GrimmEnemyRange.hook_ClearEnemyList`. It looks up the method by reflection with an empty parameter array. Nothing in the class defines that delegate type, so the reference dangles. The same is probably true for the other members I expect this class to expose: the constructor, GetTarget, IsEnemyInRange and OnEnable. The fix is to declare, for each member, an `orig_X` delegate that takes the GrimmEnemyRange instance and a `hook_X` delegate that takes the orig delegate followed by the instance. That is the shape HookGen handlers rely on.

I am declaring these as nested public delegates inside the same class rather than in a shared location. The event signatures already qualify them as `GrimmEnemyRange.hook_*`, and I am adding the same per-type pairs to WeaverlingEnemyList, its GetEnemyTarget nested class, SetZRandom, UnboldIfCJK and the other classes. I mark each delegate with EditorBrowsable(Never) so they stay out of IntelliSense, in line with those other files. Mods usually pass lambdas, so hiding them costs nothing.

One thing I need to check is the return types. I am declaring every pair as void with only `self`. For ClearEnemyList, OnEnable and the constructor that matches what the reflection lookups expect. GetTarget and IsEnemyInRange, though, sound like they may return a value. If the real methods return something, a void hook delegate would not match when the detour is applied. So I want to confirm their signatures against GrimmEnemyRange before relying on these.

A test should subscribe a handler to each event on this class and confirm three things. The project compiles, the handler runs, and calling `orig(self)` reaches the original method. I also want to make sure the remaining events in the file reference exactly the delegate names being declared.